The Shop panel's Show and Hide methods each store the result of the HOTween.To call in a local `tween` that is never read. This produces unused-variable compiler warnings that clutter the build output. Those warnings should go away, and both animations should keep behaving exactly as they do now.

Show activates the game object and tweens localScale to (1,1,1) with EaseOutBounce after a 0.5f delay. Hide tweens localScale to (0,1,1) and calls HideComplete when it finishes. Both methods assign the return value of HOTween.To to a local named `tween`, and nothing ever reads it, so the compiler warns about an unused variable twice in this class. This looks like part of a wider warning cleanup, so other files probably get the same treatment.

The simplest fix is to call HOTween.To and discard its result. Keeping the variable and suppressing the warning would leave dead code behind. Storing the tween in a field would only make sense if something needed to kill or query it later, and nothing here does. The TweenParms stay the same, so scale, easing, delay, duration and the OnComplete callback are unchanged. The thing to confirm is that the build no longer reports these warnings and that both panel animations still play as before.